The size editor form names its message-lookup local "messege". That is a misspelling, and it appears in both ReflectSettings and BTN_OK_Click. Anyone searching for "messenger" misses these spots, and the typo may get copied into new code. The variable should be spelled correctly so it matches the type it holds, AdvFrameIllustratorMessengerClass. This is a readability cleanup only. The form title, the width and height labels, and the status message set after pressing OK must come out exactly as they do now, in every supported language.

Both ReflectSettings and BTN_OK_Click build an AdvFrameIllustratorMessengerClass from m_settings.language and an index set. ReflectSettings uses Constant, and BTN_OK_Click uses Log. Each stores it in a local called "messege" and indexes it to get localized text. ReflectSettings sets the form's Text and the LBL_WIDTH and LBL_HEIGHT captions. BTN_OK_Click first sets m_message to the Nothing entry. In its error branch it resets m_width and m_height to 300 and sets m_message to EdittingSizeError. The local is misnamed, and I want it to read as "messenger", matching the class it holds.

The fix is a plain rename of a method-scoped local in both methods. Nothing outside these methods sees the variable, so nothing else needs updating. The constructor arguments and indexer keys stay exactly the same. EdittingSizeError is misspelled too, but it is an enum member probably used elsewhere. Renaming it would reach into other files and mix a public-facing name change into a local cleanup, so I leave it alone. Alongside this, the bubble-sort flag "checkinf" elsewhere becomes "swapflag", in the same spirit of making names say what they mean.

The one thing I have to check is that every use of the old name inside BTN_OK_Click is covered, including the one in the error branch. A missed one would fail to compile rather than change behaviour, so the compiler is a sufficient guard. A test, if any, should confirm that the form title and labels come from the Constant set and that m_message takes the Nothing and EdittingSizeError texts. It should show these are unchanged in each language, with the 300 fallback sizes still applied on failure.